When the login fetch task faults or is cancelled, nothing tells the caller. The busy flags stay set, and no completion or failure event is raised, so the UI can hang waiting. Failures and cancellations should reset state, log the error and raise FetchFailed with a clear message.

Right now the login fetch continuation is registered with OnlyOnRanToCompletion. It resets IsSyncBusy and IsLoginSync, then raises FetchComplete. If the antecedent task faults or is cancelled, the continuation never runs. The flags stay true and no event fires, so a subscriber waiting for FetchComplete or FetchFailed gets nothing. The surrounding try/catch only covers synchronous exceptions at setup, not the async failure.

I'll switch the continuation to TaskContinuationOptions.None so it always runs and resets the flags first. Then I branch on bge.IsFaulted or IsCanceled. I unwrap the AggregateException with GetBaseException, log it, and raise FetchFailed with loginfetch as the entity type. I'll label the outcome "Fetch Cancelled!" when the task is cancelled or the base message mentions cancel, and "Fetch Failed!" otherwise, then return before FetchComplete. In the cancelled case, the exception may be null, and the SyncEventArgs overload should probably accept a null exception; that needs a check.

Tests should check that a faulted task clears both flags and raises FetchFailed, not FetchComplete. A cancelled task should give the cancelled message. A successful run should still raise FetchComplete.